In the injection export code, the `a` prefix is meant to mark method parameters, but many local variables use it too. Examples are the injection path, the channel count, the chromatogram map, the loop variables and the API service handle. The catch variables also have arbitrary numbered names. This makes it hard to tell at a glance what comes from the caller and what the method creates, especially where a local shares its name with a parameter of a helper. The locals should follow the project's naming convention. Export behaviour and output must stay exactly the same.

The export routine takes `aInjection`, `aLocation`, `aSampleMetadata` and `aWriter` as parameters, and the `a` prefix fits those. Inside the method, though, it builds `aInjectionPath`, `aChromMap`, `aChannelCount` and `anExportTiming` as locals, and it loops with `aChromatogram`, `aInstrumentTrace` and `aSpectraMatrix`. `GetChannelCount` and the metadata writer both declare a local `aApi` for the DA API service. The metadata writer also loops with `aMetadata`. The two catch blocks in `GetChannelCount` name their exceptions `e3` and `e2`, and those numbers mean nothing. The worst case is `aInjectionPath`. In the caller it is a local, and it is passed into `GetChannelCount`, where a real parameter has the same name. A reader sees that name and cannot tell whether the value arrived from outside or was just computed.

The fix is a rename and nothing more. Locals lose the prefix and become plain camelCase: `injectionPath`, `chromMap`, `channelCount`, `exportTiming`, `chromatogram`, `instrumentTrace`, `spectraMatrix` and `metadata`. The exceptions become `e`. `aApi` becomes `apiService`. A bare `api` would also work, but `apiService` matches what `GetDAApiService` returns and reads better at the call sites. I am deliberately not renaming any parameters. `GetChannelCount` keeps `aInjectionPath`, `aChroms`, `aTraces` and `aMatrices`, because those really are parameters and the convention says they keep the prefix. That also leaves the helper's signature alone, so no caller elsewhere has to change.

I could also tidy other things nearby. `exportTiming` is created and stopped at once, before the loop it seems to be meant to measure, and the matrix fetch has no try block. Both look questionable, but they are behaviour, and mixing behaviour fixes into a rename makes the rename hard to review. I am leaving them exactly as they are.

For correctness I need to check name collisions. The two catch blocks are separate scopes, so both can use `e`. I need to make sure no enclosing scope in `GetChannelCount` already declares an `e`, because C# rejects a catch variable that shadows an enclosing local. The same applies to the new loop variables `chromatogram`, `instrumentTrace`, `spectraMatrix` and `metadata`. I should check that nothing else in those methods, including parts I am not editing, already uses those names. `apiService` must not collide with any field or local in the metadata writer either. The compiler will catch most of this, but a local silently hiding a field would not be an error, so I should look at the class members too.

A comment also has to change. The note above the MS call says the call needs `aChromMap` filled by the chromatogram loop. It should name `chromMap`, or it will point at something that no longer exists. Every use of `channelCount` and `injectionPath` must change consistently. That covers the `Write` call, the zero check, each log line and the raw UV and MS processors. Since `chromMap` is passed by `ref`, the call site just uses the new name.

Nothing observable should change. The writer still gets the same channel count, right after the metadata. A zero count still logs the warning and returns. Channel indices still increase across chromatograms, traces, UV and MS in the same order, and the log text is identical apart from the interpolated values, which are the same values. A useful test runs the export for a fixed injection fixture and compares the written byte stream and channel count against a baseline. It should cover the zero-channel early return and both the raw and non-raw UV and MS paths. Beyond that, a clean build is the main evidence.